The ribbon wrapper classes in Seltevel.Windows, such as the combo control with its drop-down and current-index notifications, route native calls through per-class helper types under Seltevel.Runtime.Interop. These helpers duplicate what the shared native module already exposes. Calls should go straight through that one shared module so the ribbon interop has a single entry point.

Right now NotifyPropertyChangedBool reads the property id with RibbonComboInterop.abxt. When that id is ObservableWantsToOpen, it reads the flag with abxu and raises DropDownOpened or DropDownClosed. NotifyPropertyChangedInt raises CurrentChanged when abxs returns CurrentIndex. All three go through an AcInterop alias. The same pattern repeats in the panel source, split button, list, toggle button, separator, text box and list button wrappers, while NativeCppBlock.ReleaseNative calls Seltevel.Runtime.Interop.RibbonItemInterop by its full name. I want these calls to resolve on Module1 and the alias to go away.

The behaviour has to stay identical. That covers the same comparisons and the same events, including raising DropDownClosed for any false flag, not only on close. I keep the short accessor names where Module1 uses them. The panel source property getter has a descriptive name there, AcRibbonUtils_Get_RibbonProperty, so it takes that instead of acan. Once every caller has moved, the Interop helper classes can probably be deleted, but I still need to check for remaining references. A test should confirm that a CurrentIndex int notification raises CurrentChanged and that other ids raise nothing. It should also confirm that the open and close flags map to the right events.